In the pet-feeding scene that gets built, the ball under `Feed_Pet_World` does not carry the name that `Feed_Pet_Ball.cs` looks for (around line 33). The ball logic therefore cannot recognise it, and interacting with the ball probably misbehaves. The ball should be named so that script can find it.

When the scene builder meets a prefab with a `Feed_Pet_World`, it places `feedWorld.ball` at local position (-0.4, 0.05, 0) and sets its `SphereCollider` radius to 0.05. It places `feedWorld.food` at (0.4, 0.05, 0). It never sets the ball object's name. `Feed_Pet_Ball.cs` around line 33 probably identifies the ball by name, for example by comparing a collider's or transform's name against "Ball". So whatever name the generated object has now, probably a default or the prefab's own, does not match, and that check fails.

The fix is to set `feedWorld.ball.name = "Ball"` in the same block that already configures the ball. I'll also update the comment so it says the name is the one that script expects. The alternative is to change `Feed_Pet_Ball.cs` to use a reference or a tag instead of a name. That touches game logic rather than the generated data, so it is the larger change. I still need to confirm the exact string and casing in that script. A test should build the scene and assert that the ball's name equals that string, and that the script's name check passes.